Inside the excel.office namespace, references written as excel.office.TabStop2 or excel.office.MsoTabStopType depend on how the compiler resolves the leading "excel". Any same-named namespace or type nearer in scope would break these bindings. The signatures should always resolve to the intended root types.

The collection interface declares item, which takes a Variant, and add, which takes an MsoTabStopType and a SingleFloat. Both return excel.office.TabStop2, and add also takes excel.office.MsoTabStopType. These names are partly qualified. Because the declarations sit inside namespace excel.office, C# resolves the first segment "excel" from the inside out. It looks in excel.office first, then excel, and only then at the global level. If a namespace or type called "excel" appears in one of those nearer scopes, the lookup stops there and the reference fails or binds to the wrong thing. Prefixing global:: pins every lookup to the root namespace, no matter what gets added later.

I could switch to short names such as TabStop2, but those depend on the same scoping rules. Explicit global:: matches what the related interfaces get, such as GradientStops and FreeformBuilder, and the server callback classes. I leave the com.jniwrapper references and the getParent signature as they are. A compile check should confirm that item and add still resolve to the same TabStop2 and MsoTabStopType types.